When screen RS-232 commands are loaded from configuration, a command with no write timeout is read as a hard integer rather than as an optional value. The read timeout is already treated as optional. An empty write timeout should load cleanly and mean "not set", just as it does for the read timeout.

Right now, building an RS232Command from stored values reads ReadTimeOut with GetValue<int?> but WriteTimeout with GetValue<int>. Because of that, a missing WriteTimeout column value either fails or turns into 0. That isn't "not set", and a zero write timeout could make the write give up at once instead of falling back to the port default. The obvious fix is to match the neighbouring ReadTimeOut line and read WriteTimeOut as int?. Defaulting the missing value to some number in the loader would hide the difference between "unset" and a real value.

This only works if the WriteTimeOut property on RS232Command is nullable. I still need to check that, and also check the place where the port applies it, so that null keeps the existing port timeout. The new test sends a command through DotNetRS232Port with WriteTimeOut = 200 and ReadTimeOut = 3000. It checks that a wrong reply triggers CommandIfNotExpectedResponse and that a correct reply does not. A loader test with an empty WriteTimeout column would be worth adding too.